The tutorial picture window is missing from the list of window types kept in Scenes, so it probably cannot be opened or handled the way the other windows are. The tutorial flow now being finished needs it to be usable.

Scenes holds a static array of window types. The entries are in alphabetical order, about four per line, from SRAttendanceWindow through WorldGameFriendWindows. TutorialWindow is in the array, but TutorialPictureWindow is not. Other parts of the tutorial are being wired up at the same time. The home tutorial popups and TutorialHomeManager now find their children in Awake. Step 17 now advances on its own, and after it the flow jumps to index 21 and calls TutorialScriptCheck. Every window the tutorial can reach should be registered, and the picture window is the one gap.

I will add the type at its alphabetical place, between TimeLimitWindowsonekey and TutorialWindow, rather than appending it at the end. That keeps the array easy to scan, even though that one line then holds five entries. I still need to check how Scenes consumes the array, because order could matter if anything indexes into it. A test should confirm the type appears exactly once and that the picture window opens when the tutorial reaches it.